In the rune evolve panel, the row of material slots drifts sideways every time the material list is refreshed. Each refresh shifts the grid horizontally again, starting from wherever it already sits, so after a few card selections or refreshes the slots slide off-centre, and possibly off-screen. The slots should always be centred the same way for a given number of visible materials, however many times the panel updates.

Right now, after hiding the unused items and calling m_Grid.Reposition(), the method reads m_Grid.transform.localPosition, adds m_Grid.cellWidth * (3 - num2) / 2.0f to x, and writes the result back. The offset is meant to centre a layout that has fewer than three columns. Because it starts from the current position and not from a fixed one, the offsets pile up: the second call adds to the first, and so on. Whenever num2 is not 3 the grid moves further each time this runs. Reposition() probably arranges only the children and not the grid's own transform, so nothing undoes the shift.

My fix is to capture the grid's local position once, the first time the method runs, and keep it in a field. A flag records that it has been captured. Every later call computes the position from that stored base plus the offset for the current num2, so the result is the same for the same count. I use a flag and not a null or zero check because Vector3 is a value type and zero is a valid position. Capturing lazily, not in Start, means the base is taken from the first layout pass, after any scene setup. If something else moves the grid later, the stored base will override that move, which seems acceptable. A test should call the refresh several times with the same and with different counts and check that x always equals base + cellWidth*(3-num2)/2.